An animated sprite driven by ControlAnimation events can be reversed, but a later Forward event does not bring it back to its normal frame order. After Reverse then Forward, the frame list is wrong rather than the original sequence, and reversing again afterwards is unreliable too. Designers expect Forward and Reverse to be clean opposites that can be toggled any number of times, so a sprite that plays backwards on one event and forwards on the next works as intended.

Right now each Forward or Reverse trigger whose list is not already current rebuilds both frame lists from whatever list the sprite currently has. It clears forwardFrames and reverseFrames, refills forwardFrames from the current AnimationFramesList, then copies and reverses that into reverseFrames. After a Reverse, the sprite's current list is reverseFrames itself. So on Forward, clearing reverseFrames empties the very list that AddRange is about to copy from. Even without that aliasing, rebuilding "forward" from a list that is already reversed would only keep it reversed. The existing test stops after one Reverse, so this never showed up.

I would rather build the two orders once, when the unit registers, than try to patch the rebuild. forwardFrames becomes the sprite's own list, and reverseFrames becomes a reversed copy of it. Forward and Reverse then only swap one list in, call PlayAnimation, and mirror the frame position as they already do. The clone path already shares both list references, so the comment there should say the lists are swapped in rather than rebuilt. The trade-off is that if something replaces the sprite's AnimationData after registration, the cached lists go stale. That is probably acceptable for these templates, but it is worth keeping in mind.

In the test I'll add a Forward unit alongside play, stop and reverse, and rename the test to say the sprite is also turned. After the existing reverse checks, posting Forward should put the first frame's X back at 0. Posting Reverse again should give 3, which shows the toggle survives a full round trip.